Code across the project is cluttered with casts that do nothing, such as float-to-int and Vector3-to-Vector2 round trips on values that already have the right type. In ZidanClass the array sizing uses these casts. They make the code harder to read and hide the real types. The wanted result is the same behaviour with the needless conversions gone.

In ZidanClass, when Aplaite is true, the code clears the flag and sizes nine per-bullet arrays from 总数: DamegeList, poslist, posrandom, DmChange, radiuslist, radiusrandom, speedlist, speedrandom and Czidan_ScalRandom. Every allocation casts 总数 with (int). The cast is only redundant if 总数 is already an integer count, so before dropping it I need to check its declaration. If it is a float, the field has to become int. Then I must check every place that assigns it from inspector data or config, because those callers would need to change too. A count that is not a whole number makes no sense for an array length anyway.

The same cleanup goes into other files. The Summons spawn code loses its casts, RandomRange.Vector2_ no longer builds a Vector2 by casting from a Vector3, and the player-placement code uses an InRange form that takes z directly. A good check is that the arrays still get exactly 总数 elements, and that bullets behave the same as before.